When a project's bid request has more than one bidder, a partner logged in as one of those bidders should only see its own bid conversation. It should never see a thread belonging to a competing bidder. Today nothing checks this. A second bidder with its own partner account and its own bid comments could see the other bidder's thread or messages in the bid conversation list, and the tests would not catch it. We want coverage, and a fix if needed, so that each bidder sees exactly one thread: its own, with only its messages.

The test suite already builds an app run from seeded JSON data. The existing setup has a partner user 4 (Ace Electric) on the project, one bidder entry, and comments created through helpers such as `Comments(data)` and `Comment(...)`. Tests can open the inbox as a given user, go to a project's conversations, and read the texts on the thread page. What is missing is a scenario with two competing bidders on the same bid request, where isolation actually matters.

To build that scenario I seed a second partner, user 5 "Volt Bros" with the password "live-wire". I add them to the project's `PartnerIds` alongside 4 and register them as bidder 2 on bid request 1. Then I add bid comments: one on bidder 1's thread authored by user 4, and two on bidder 2's thread, one from user 5 and a reply from user 1. Every bid comment gets `IsVisibleToPartner` set to true. That way, if a thread is hidden, it is hidden because of bidder filtering and not because of the visibility flag.

I write this as a theory with one row per bidder, so the same path runs as Ace and as Volt. Each run goes inbox, then the single latest project conversation, then the bid-type conversation, then the bid conversations page. There I require the grouped `BidConversations` to flatten to exactly one entry with that bidder's display name. Then I open it and wait until the thread texts equal that bidder's expected messages in order. Using `Single()` makes the test fail both when the competitor's thread leaks into the list and when the bidder's own thread is missing. Comparing the full sequence catches cross-thread messages, and it also catches a bidder's own thread missing the client's reply.

If the bid conversations view model or the comment loading currently shows all bidders to a partner, then the filtering by the logged-in user's bidder entry (the `UserOId` on the bidder) has to change. I still need to check where that query lives. The inbox's `LatestProjectConversations.Single()` also assumes the project shows up once for either partner. That should hold, since both are in `PartnerIds`.